The hardware-check helper that opens the measurement-condition setting wizard has a parameter, and matching XML doc entry, misspelled as "trriger". It should read "trigger" so the code and its documentation are easier to read, search and keep consistent.

PerformHardwareCheckInMeasCondiSettingMethod takes a bool named trriger, documented as "Setting save when setting ok". It forwards that value unchanged to PerformHardwareSettingWizard on the plugin's WindowFactory. The misspelling appears in three places: the param tag, the signature, and the forwarding call. All three have to be renamed together, or the doc comment stops matching the parameter and the call no longer compiles.

This is a pure rename. Argument order and behavior stay the same, so callers that pass the flag positionally are unaffected. I should still check the project for callers that use the named argument trriger:, because those would break. The same misspelling may also exist in PerformHardwareSettingWizard's own parameter or in other files, and that is worth a look. No new test is needed. Building the project, and running existing wizard tests if there are any, is enough to confirm nothing depended on the old name.